Dragon.ShowTutorial looks up the shared GameController again for every operation. This makes the method noisy and harder to read. It should fetch the controller once and use it throughout. Showing or hiding the tutorial must behave exactly as it does now.

Right now ShowTutorial calls GameController.SharedController() up to three times per call, from five places in the method. It does this to show the tap message, to check messageLabel.text against "Tap The Dragon" before hiding the label, to toggle handSprite, and to call Activate on its Hand component. Each call presumably returns the same shared instance. So the repetition is only clutter, plus a small cost per call. I'll store the result in a local controller variable at the top and route every access through it.

The branching stays the same. The message is shown when show is true and hidden only if the label still reads "Tap The Dragon". The hand is toggled either way and activated only when showing, and the picture is set last. The one assumption is that SharedController returns a stable instance during a single call, which I should confirm. A test should check that showing activates the hand and the message, and that hiding leaves a label with other text alone.